The online beatmap browser screen is wired to handlers it does not have. Its mode and status dropdowns, search box, keys, menu button and three preset buttons point at callbacks that are missing, and the calls against the dropdowns and scroll panel use member names that no longer exist. So the screen cannot search the web listing. Typing should search shortly after the last key and Enter at once. Escape should clear the box, or leave to the menu when it is empty. Changing mode or status should restart the search, scrolling near the bottom should fetch the next page, and server messages or errors should appear in the status text.

Right now the constructor registers refreshSearch on the mode dropdown and onFilterChanged on the status dropdown through a plain Add overload. Update compares scrollPanel.ScrollPosition against Offset minus ClipRectangle.Height to decide when to load another page. Those member names have moved: the dropdown's change registration is now AddChangedHandler (the chat filter section in the playfield code uses the same name), and the scroll panel exposes ScrollOffset and Area. Beyond the renames, the class references a family of refreshSearch overloads, onSearchFinished, onMenuClicked, the three preset button handlers, onFilterChanged and onDisposeItem, and none of them exist yet. Until they do, the screen does nothing useful.

I keep one refreshSearch(bool newSearch) as the real worker and give the other event shapes thin overloads, two of which forward to it. The EventHandler shape and the (object, bool) shape just call it with true. The focus-change shape only stamps searchTime when the box loses focus, so leaving the box searches for what it holds. The key shape returns false when the key is released or a FadeOverlay is open. Escape clears the box if it has text, otherwise goes to the menu, and returns true to swallow the key. Any other key pushes searchTime to 300 ms after now, or to now for Enter, and returns false so the box still gets the character. The existing Update probably turns searchTime into currentQuery and a search; that path still needs a look so the debounce actually fires.

The worker builds a filter string from the mode tag, status tag and checkbox. On a new search it returns early if a search is running with the same query and filter, so repeated triggers do not stack requests. It also resets page and hasMorePages, disposes and clears beatmapItems under the lock, and resets the scroll panel's buffer, content size and layout. Then it records lastQuery and lastFilter, sets isSearching, blanks the status text, fades in the loading sprite, aborts any request still in flight, and sends a pWebRequest to the listing endpoint with query, mode, status, checkbox and page. I abort rather than let an old request land, and the completion also checks that the request is still the current one.

Completion arrives off the update thread, so onSearchFinished only schedules showResults on GameBase.Scheduler, and the completion touches the list only there. An exception goes to the status text, stops paging and sets resultsReady. Otherwise the first line is the total. If it does not parse, I treat it as a server message, show it, and set the total to -1 so paging stops. Each later line becomes a BeatmapEntry, with a trailing carriage return trimmed. A line that throws is skipped so one bad row does not lose the page. More pages exist only while rows came back and the item count is below the total.

The preset buttons clear the box, set currentQuery from a string table entry, and start a new search. onFilterChanged just restarts the search. onMenuClicked changes mode to Menu.

Tests should check the following. Escape with text clears the box without leaving the screen. A second trigger with an unchanged query and filter while searching sends nothing. A non-numeric first line shows as status and stops paging. A stale response after a newer request is ignored. The scroll threshold fetches exactly one further page per finished search.